Saved DF sites do not round-trip cleanly through binary serialization. The DF-with-receiver station can be restored without a receiver, and setting its frequency then fails. Saving and reloading sites should bring them back intact, including their settings, and must not crash when no receiver is present.

The frequency setter on GeoSourceWithDFandRX checks only Enabled and then reads receiver.RcvType right away. A station that has no receiver therefore fails as soon as its frequency is set. That case is likely when GeoSource's serialization constructor assigns Frequency through the setter during deserialization, because the receiver is probably never built on that path. Creating the receiver during deserialization would mean opening connections while loading data, so I would rather guard the setter to ignore the call when receiver is null. I will also update the comment so it says the value is ignored in that case.

For the formatter to rebuild this type at all, it needs a protected constructor taking SerializationInfo and StreamingContext that chains to its base. That constructor has to exist on every class in the chain, down through GeoSourceWithDF and GeoSourceWithConnection, and GeoSourceRemoteSite needs one too. The test should serialize a started SIM site with BinaryFormatter, deserialize it, and check that the guid matches. It should also confirm that RandomStdDevBase is still 25 after the save.